Every call site reaches the managers through the verbose form `Singleton<ScoreGenerator>.Instance`, `Singleton<GameManager>.Instance` and so on. This is noisy and repeats the generic argument. Callers should use the shorter `ScoreGenerator.Instance` / `GameManager.Instance` form throughout the game code. Behaviour must stay exactly the same.

Today the shoot-sun phase and the other states, tokens and managers go through `Singleton<T>.Instance`. Examples are the score cues in `ShootSunPhase` and the `SunBeamHit`/`SunBeamMissed` calls on `GameManager`. The managers already derive from `Singleton<Self>` (for example `ScoreGenerator : Singleton<ScoreGenerator>` and `GameManager : Singleton<GameManager>`), so the static `Instance` is inherited. Writing `GameManager.Instance` resolves to the same member. Naming the base generic at each call site only adds clutter. I'll rewrite every such reference to the short form instead of adding per-class wrapper properties, because inheritance already gives the short name for free.

I still need to check two things. Every type used this way (PlayerManager, TokenManager, MotifCoordinator, SoundEngine) must really inherit from `Singleton<ItSelf>`, or the short form won't compile. No derived class may shadow `Instance` with something different. This is a mechanical rename with no logic change. A compile, plus a play-through of the phase transitions (wing melt, beam hit and miss), is enough to confirm the same instances are reached.